The Ceiling and Floor helpers in the Velroren.AvocetVM.Utilities namespace (both the nullable and non-nullable overloads), and the rounding routine that floors a scaled value, give wrong answers for some decimal inputs. Values with many significant digits, or large magnitudes, lose precision or come back slightly off. Huge values may throw. These helpers work on decimals, so callers expect exact decimal results. Floor and ceiling should be exact for every decimal value, with no precision loss and no overflow from the helpers themselves.

Right now every one of these helpers sends the decimal through Convert.ToDouble, calls the double overload of Math.Floor or Math.Ceiling, and turns the result back with Convert.ToDecimal. A double holds only about 15–17 significant digits, while a decimal holds 28–29. So a value such as 12345678901234567.9m becomes a double that has already lost its fractional part, or worse, lands on a neighbouring integer. Floor can then return something bigger than the input. When the result goes back through Convert.ToDecimal it keeps only about 15 significant digits, so large results get rounded again. The round-half-away path does the same thing. It builds `nodata` as a decimal, carefully using decimal.Parse("0.5") so it cannot overflow, then throws that care away by flooring through double.

The fix is to use the decimal overloads, Math.Floor(decimal) and Math.Ceiling(decimal). They are exact and cannot overflow, since the result always fits within the decimal range. I prefer this to keeping the conversion and patching precision by hand. The whole detour is unneeded, and the CultureInfo arguments on Convert only add noise for a numeric conversion. The nullable overloads keep their early return when there is no value and only unwrap `.Value`.

Tests should cover values past double precision (more than 17 significant digits, with a fraction), negative values in both directions, exact integers, decimal.MaxValue and MinValue, and the rounding routine at a .5 midpoint with many digits. I should probably also check the call sites for anything that relied on the old double-rounded results.